The test suites each carry their own copy of the loop that plays seat 1 through a hand: wait for its turn, follow the led suit if it can, and tap twice. TableTests and MenuTests have drifted into separate versions of the same logic. Playing the human seat should live in one place in the shared test helper so every suite reuses it and stays consistent.

Right now TableTests has private MyCards, MyTurn and PlayUntil helpers. MyTurn checks that playerTurn is 1, inputBool is set, isCollectingTrick is false, the CurrentTrickViewer holds fewer than 4 cards and AllowCardPlay is true. MenuTests inlines the same loop with slightly reordered conditions and calls Engine.Tap directly. The loop runs up to 600 steps, waiting 0.25 between them, and stops early when GameFinished is set. Because it is duplicated, a fix to the turn check only reaches one copy. I'll move MyCards, MyTurn and PlayUntil into the static Play helper. That needs System.Linq there, and the view lookup uses Get<CardStackView> because the View helper belongs to TableTests.

MyCards becomes public since tests use it for assertions. MyTurn stays private because only the loop needs it. PlayUntil keeps returning true only when stop fires on our turn and false when the hand ends or the step budget runs out. Callers then change: TableTests uses Play.MyCards and Play.PlayUntil and drops PlayWholeHand, and MenuTests uses Play.PlayUntil with a stop that always returns false, followed by its existing wait. The existing tests should behave the same, which is what the refactor has to prove.